Editing an NTP server name in the time settings list has no effect. The user presses the edit button, types a new server name into the row's box, and the text never reaches the settings that get sent to the device. Typed NTP server names should be stored as the user types, and typing should keep flowing without losing focus or caret position.

Today tbx_NTPServerName_TextChanged only looks up the enclosing ContentPresenter and then does nothing, so edits never reach VMset.devTime.ntp_server. The handler also fires when the binding fills a read-only box, so I have to tell user edits apart from binding updates. The edit button makes the box writable, so I return early when the presenter is null or tbx.IsReadOnly is set. I find the row index through lv_NTP.ItemContainerGenerator.IndexFromContainer on the parent ListViewItem. I skip index < 0, and I skip text equal to the stored entry, which stops the write from looping back into itself.

The entries are probably plain strings, so a two-way binding can't write to them. Assigning ntp_server[index] replaces the item, the ListView rebuilds that row, and the box the user was typing in is thrown away. So I save CaretIndex first. Then, at Loaded priority, I find the new row's tbx_NTPServerName with controlFinder.FindChild, clear IsReadOnly, refocus it and restore the caret. A null row or box must be tolerated. A test should type several characters in a row, check that each one lands in ntp_server with the caret in place, and check that binding-driven fills change nothing.